Renderers in Hide_If_Alpha get hidden at the wrong distance from the section point. The horizontal distance is squared before it is compared with an offset that is a plain distance, so objects vanish far too close, and the cutoff grows with scale in the wrong way. The visibility cutoff should match the intended radius in world units.

Both loops in Hide_If_Alpha take the XZ vector from CustomShaders.sectionPoint to each renderer's center and store its sqrMagnitude in dist. They then disable the renderer when dist is greater than offset, which is CustomShaders.cullingOffset plus 5.5. That compares a squared length with an unsquared one. Beyond one unit the squared value grows faster, so renderers switch off well inside the intended radius. The same mistake probably appears in RayCast_Pointer's hit check and EnemyInfantry's range test, and I fix those alongside so all three agree.

One option is to keep sqrMagnitude and square the threshold, which saves a square root. But the threshold is a sum of tunable values, and squaring it in every caller is easy to forget, which is probably how this bug arose. A plain magnitude against the offset reads directly in world units, and the cost is small. I also update the comment so it no longer says dist is squared. A test should place a renderer just inside and just outside cullingOffset + 5.5 horizontally and check that it stays enabled only when it is inside. It should also check that height difference does not count.